Production sequences that check the sensor's linearisation cannot be fully set up from the device description file today. A DoPanel entry can give its steps, waits and PI table positions, but there is no way to say which angle each check expects or how far off a reading may be. The panel is always built without that data. I want a DoPanel entry to accept an "InputList" of expected angles and a "ToleranceList" of their tolerances, both as integers, and to hand them to the panel. Then the linearisation checks, including the midpoint variants, can run and fail a reading that is out of tolerance.

Right now ParseDoPanel reads the key/value pairs through ParseKeyVal and builds a DoPanel from the fields that fills in. The two constructor slots between the step commands (arrArg) and the PI positions (helpArrList) always get null. Those two slots are where the panel takes the expected angles and their tolerances. So whatever the file says, a check sequence starts with no angles. The new check operations (LinearizationCheck, LinCheckMidPoint, LinCheckMidPointTwo) depend on those angles. The midpoint variants work out their targets from neighbouring entries of the angle array, so they have nothing to work with.

The fix follows the existing pattern in ParseKeyVal, where each token fills one field. I add two fields, angleList and toleranceList. The InputList and ToleranceList tokens fill them, and I pass them to the constructor in place of the two nulls. The values are integers, in hundredths of a degree judging by the checks, so I parse each string with int.Parse and CultureInfo.InvariantCulture. That way a machine's regional settings can't change how the file is read, and negative angles such as -3000 parse as expected. I keep them as ArrayLists to match helpArrList and the other list fields. The constructor probably converts them to int[] itself, which I should confirm before relying on it.

I could reuse helpArrList or pack the angles into StringSettings next to tags like <BOOT>, but that mixes meanings. helpArrList already carries the PI table positions per step. StringSettings is a flat tag/value list suited to single settings, not per-step arrays. Separate keys keep the file readable and match how the panel already takes them as separate arguments.

The reset routine must clear both new fields next to helpArrList. Without that, a DoPanel parsed after one with angles would silently inherit the earlier panel's lists. If a file leaves out the lists, the panel still gets null, as it does today. That is fine for Linearize or CANcheck. For the check operations it is a configuration error, and how the panel reacts to a missing or too-short array (the midpoint variants index k + 1) still needs a look. I also don't check here that the two lists have the same length. A malformed number throws from int.Parse, and I leave that to however the rest of the parser reports bad input. I also update the comment on IntegerSettings so it points to DoPanel's tDoType for the operation names, since the list there has grown.

A test should load a description with DoPanel entries for a plain check and the one- and two-midpoint checks, each with InputList and ToleranceList. All three should end OK against a simulated board. The two-midpoint panel's last step should show the averaged angle it asked for. A second run should push the bench off by more than the tolerance, so that -3000 ± 50 reads -2920. That should fail, with the expected angle and tolerance in the step label.

The test should also confirm that a panel without these keys still builds, which pins down the reset behaviour.